Several local variables and parameters in the license utility's GUI code carry misleading names. The home page's sign-out result is called `sorted`, and the constructor's parameters don't say what they hold. Because of this the code is harder to read and review. The names should describe what the values are, and behaviour must not change.

In the home page data context, the sign-out path stores the result of `CryptlexManager?.CleanupExistingAuthentication(ref message) ?? false` in a bool called `sorted`. The code then shows the "signed out successfully" message when it is true. The name says nothing about sign-out. The constructor takes `parentWindow` and `parent`, but the first is a `NavigatorDataContext`, not a window, and the second is a `UserControl`. I am renaming them to `signedOut`, `navigatorDataContext` and `parentControl`. I pass the parameters to `base` unchanged. This is part of a wider naming cleanup in other files, such as the Flex service variable, the cloud floating license pattern variable, the inverted "already active" flag and the x64 path variable.

These are pure renames. The null-coalescing fallback to false, which treats a missing manager as a failed sign-out, stays as it is. Because C# allows named arguments, I still need to check whether any caller passes `parentWindow:` or `parent:` by name, since those calls would break. Tests don't need new assertions. Building the project and checking that the existing sign-out behaviour is unchanged should be enough.